The batch-wise attendance report can return the wrong rows when two requests for it overlap: one caller may get rows that belong to another caller's query. Each call should return only the rows from its own result set. The shared report list should still be filled, since other code may read it.

Today the method sets objBatchWiseAttendanceReportBOList to a new list, adds each row through that member, and finally hands the same member to objresponse.responseObject. The member is probably not a local; it is likely a field on an object that more than one request can reach. If a second call reassigns it partway through, the first call's rows go into the other call's list, or its response ends up pointing at a list it did not build. I plan to build the rows in a local list, assign the member to that same list so it still refers to this call's data, and give the local list to responseObject. The rows are then tied to this call no matter what happens to the member.

Removing the member entirely would be cleaner, but other code may read it, so that still needs a look before it can go. A lock would also work but serializes every report for no real gain. When ds is null the member still holds an empty list, as it does now. If Convert.ToInt32 throws on a null column, the member holds a partly filled list, also as now. A test should run two overlapping calls with different parameters and check that each response holds only its own students and that RecordCount matches its list.